The kubectl path lookup builds a list of two bare command names, "kubectl.exe" and "kubectl", but only ever uses the first one as its last resort. The unused list misleads readers. The fallback should state the bare name it uses directly, with no behaviour change.

When no cached path exists and none of the fallback install locations hold kubectl, the resolver ends by caching `commands[0]` and returning it. `commands` is a list created near the top of the method with "kubectl.exe" and "kubectl". Its only use is that final index, so the list, and the comment describing it as "bare command names", suggest that several names are tried when only one ever is. The "kubectl" entry is dead. I plan to remove the list and assign "kubectl.exe" to `_cachedKubectlPath` directly. The comment at the fallback already explains why a bare name works: Process.Start resolves it through PATH, and the caller sees the exception if kubectl is missing.

I could instead loop over the list and probe each name, but that would add new behaviour such as a PATH search. That is out of scope for a cleanup, so I keep the single name. The returned value stays the same, "kubectl.exe", so callers need no change. A test should check that when no fallback path exists, the resolver returns "kubectl.exe" and caches it.